On a new, not yet saved grammatio, I can add charges from a triplotipo through the Παραστατικά picker. If I then clear them all with "Διαγραφή όλων" and open the picker again, those charges no longer appear. The picker acts as if they were still on the slip. I then cannot re-add them without leaving the page and starting over. After a delete-all on an unsaved slip, the picker should offer the cleared charges again, exactly as it did before they were added.

In GrammateioDetail, OnDeleteAllEggrafes clears charges only before the first save; a saved slip just gets an alert. In the unsaved branch it empties Model.Eggrafes and rebinds EggrafesGrid. The component also keeps _insertedXreoseisGiaEispraxhParastatikou, which probably records which charges were inserted from documents so the picker can leave them out. Delete-all never clears that collection. So the grid is empty, but the picker still treats the charges as taken and hides them.

The smallest fix is to clear _insertedXreoseisGiaEispraxhParastatikou alongside Model.Eggrafes in the unsaved branch. The other option is to have the picker work out what is taken from Model.Eggrafes itself. That would change how the existing tracking is used, and I would need to check every place that reads it first. Clearing both together keeps the two in step for this path. The saved-slip branch stays as it is, since nothing is removed there. Removing one charge at a time probably has the same problem, and I need to check whether that path updates the set. I will also add a sentence to the method's summary saying the cleared charges are offered again.

The test stores a debtor and a triplotipo with one charge whose XreosiId is null. It opens /esoda/grammatia/0, picks the charge in the picker's window, and clicks the enabled "Προσθήκη" button. It waits for "Μίσθωμα Μαρτίου" to show in the grid, then presses "Διαγραφή όλων" and opens Παραστατικά again. It should pin down that a selectable row checkbox is back in the picker window.